The tree view's tap handling no longer builds against the current property types: RippleColor is now a general Brush and SelectionGesture now uses TreeViewTouchGesture. Tapping a node should still expand it after the ripple and select it on a Tap gesture.

On a tap that is not on the expander, when the node has children and ExpandActionTarget is Node, the handler waits for the ripple to finish before expanding. It skips the wait when the ripple colour is transparent. It reads TreeView.RippleColor.Color, which only compiles if the property is a SolidColorBrush. The selection branch compares SelectionGesture with SelectionGesture.Tap. Both properties now seem to be typed differently, as a plain Brush and as the TreeViewTouchGesture enum. So both checks fail to compile and need to move to the new types.

For the ripple, I cast with `as SolidColorBrush` and compare the resulting nullable Color with Colors.Transparent. A gradient brush or a null brush gives null, so the tap still waits for the ripple. Only a solid transparent brush skips the wait. I prefer this to assuming every brush is solid. Tests should check three cases: the wait with the default colour, no wait with a transparent solid brush, and selection firing on Tap but not on other gestures.